Building the rights suggestion rows throws a NullReferenceException when there are no regular solver groups (solverGroups is null) but exceptional solver groups exist. The exceptional section should still render in that case, with no regular group to filter against.

Today the code filters exceptionalSolverGroups with a lazy Where. The predicate calls solverGroups.Take(max).All(...) to drop exceptional groups whose Id already appears among the first max regular groups. Later, the expand row's ClassName checks solverGroups.Any() to decide on "add-border-top". Both calls assume solverGroups is non-null. When it is null, the predicate throws as soon as Any() evaluates the filter, and the ClassName check would throw too. Because the filter is lazy, the failure shows up at Any(), not at the assignment. That could mislead someone debugging it.

I guard each use in place rather than replacing solverGroups with an empty sequence up front. I don't know what the rest of the method does with a null solverGroups, so the fix stays local. With the guard, a null solverGroups keeps every exceptional group and counts as "no regular groups" for the border class. The border then depends only on isMainGroupShowed. A test should cover null solverGroups with some exceptional groups. It should assert that no exception is thrown, that all exceptional rows appear, and that the class is empty unless the main group is shown. The rest of the method probably needs a look for other unguarded uses of solverGroups.